The engine's background API has been renamed, and this screen still calls the old `DrawBackground.SetBackground`, so it no longer builds alongside the rest of the app. The splash screen should keep working exactly as before: full-width background with the splash image, and a clean background once the main game starts.

Right now this screen calls `DrawBackground.SetBackground` in three places. When `useSplashImage` is set, it loads "fullw" and then adds the "splash" sprite scaled to a height of 480. Otherwise it passes null to clear the background. Before `Manager.AddScreen(new MainGame())` it clears the background again so it does not linger. The engine call is now `LoadBackground`, and the other screens are moving to it too, along with their `AddImage` to `AddSprite` and background-path renames. So I only need to update these three call sites to `LoadBackground`.

I could add a `SetBackground` alias in the engine instead, but two names for one operation would drift apart. Renaming the callers keeps a single entry point.

The edge case to check is null. This code relies on null meaning "clear the background", so I should confirm that `LoadBackground` still treats null that way. A test should cover both splash settings. With the splash on, "fullw" should be shown and then cleared before MainGame appears. With it off, the background should be null from the start.